In the browse row controls, the thin empty labels that draw the row borders (the top and bottom borders and the column separators `borderLabel19` to `borderLabel27`) do nothing when clicked. They sit on the row's surface, so a click that lands on a border is simply lost. The user sees nothing happen, even though they clicked inside the row. Clicking a border should behave the same as clicking the row itself. This should hold in every browse variant that has these labels, so the whole visible area of a row responds the same way.

Today each browse row builds its border labels in its initialisation code. These are `borderLabelTop` at the top edge, `borderLabelBottom` at the bottom edge, and the separators `borderLabel19` through `borderLabel27`. Each one gets a name, empty text, `AutoSize = false` for the separators, and a location, and is then added to `Controls`. None of them subscribes to any event. A label is still a real child control, though, so the mouse click goes to it and not to the control underneath. The click is never handled, and a click on a border has no effect at all.

That is the whole cause. The borders are drawn with real controls rather than painted, so they take part in hit-testing. The row's own click handling probably only runs when the click lands on the row surface or on its editable fields. The borders are narrow, but there are many of them, so a user clicking along an edge or between columns will hit them often enough to notice.

I could remove the labels and paint the lines in `OnPaint`. That would change how every browse form is laid out and drawn, which is far more than this needs. The smallest fix is to give every border label a `Click` subscription to one shared handler, `borderLabel_Click`. One handler is enough because every border should act the same way, and it keeps the initialisation code uniform. I subscribe right after each `new Label()`, next to the other property settings and before the label is added to `Controls`. This matches how the other event hookups near it are written, such as the `Validated` subscription just above.

The same group of labels exists in several browse variants. This file is `EMat.iBrows_251_294`, and the related ones include `EMat.iBrows_180_250` (two files) and `EMat.iBrows_90_174`. Each of them needs the same subscriptions, or the behaviour will differ between forms. Every class whose initialisation refers to `this.borderLabel_Click` must also have a method with that name and the `EventHandler` signature, or it will not compile. I still need to check where that method lives in each form, in the class itself or in a shared base, and that what it does matches a click on the row. It probably either forwards to the existing row-click logic or sets focus and selection. Since several labels share it, it should not depend on which one sent the event, unless it uses `sender` on purpose.

There are a few edge cases. `borderLabelTop` sits at y = -1, so part of it lies outside the row's bounds. Only the visible part can receive clicks, and that is fine. I am only wiring `Click`, not `DoubleClick` or mouse-down events, so a double-click on a border will probably raise `Click` once but not the row's double-click behaviour. If that matters, it is a separate decision. I must make sure the subscription runs only once per label. Adding it a second time, for example on re-initialisation, would make the handler fire twice.

A test should check that clicking each border label, top, bottom and every separator from 19 to 27, in each browse variant gives the same result as clicking the row body, and that the result happens exactly once. It should also confirm that clicks on the editable fields and their existing `Validated` handling still work as before.